There is no test for how C++ char array initializers are translated. By default, an initializer like {'a', 'b', '\0'} should become the Python string "ab". With the existing option to convert character arrays to strings turned off, it should stay a list of characters. Both behaviours should be locked down so they don't regress.

The theory test for casts and allocated arrays builds a CppToPythonConverter around a function body holding the statement followed by a g() call and checks the indented converted line. That setup is written inline in the test method. I want a second test for char array initializers, so I'll move the setup (the _g158._g3() call, building the converter, calling Convert) into a private static Convert helper that returns ConvertedCode. The existing theory will assert against what that helper returns. I'm not sure what _g158._g3() does, so I'll keep calling it unchanged inside the helper.

The new fact asserts that char c[] = {'a', 'b', '\0'}; becomes c = "ab" by default. The trailing terminator should be dropped. It then sets Options.CPlusPlus.ConvertCharacterArraysToStrings to false and expects the character list ['a', 'b', '\0']. That option is global static state. So the test restores it to true in a finally block, which keeps other tests from seeing the changed value. Restoring to true assumes true is the default, and the first assertion depends on that too.